On the questionnaire settings page, ticking a question's checkbox does not stick: after the postback the tick is gone. Applying an answer then fails to reach the ticked question, so admins cannot fill answers into only the questions they chose.

In the page's Page_Load, the sample list is rebuilt from scratch on every request. It creates a QuestionClass for "one" and one for "duo" and probably binds them to the repeater again. There is no IsPostBack check, so a postback from the checkbox or from ButtonApplyAnswers rebinds fresh rows. That replaces the tick and the text the user just sent before any click handler can read them. The simplest fix is to build and bind the list only on the first load, and let view state carry the rows across postbacks. Rebuilding every time and then copying the posted values back by hand would repeat what the framework already does. I still need to check that nothing else on the page depends on the rebind happening on each postback.

The test should sign in as admin and find row r1's checkbox name in the HTML. It posts the tick with that checkbox as the event target, then checks that the page reports r1_CheckBoxQuestion as True. Next it types "Often" into RadTextBox5, presses Apply answers, and asserts that r1's RadTextBoxQuestion holds "Often". The unticked row r0 must still read "one", which shows that only ticked rows receive the answer.